When a data file is opened through File > Open on a datalogger window that is already showing, the chart tab stays blank under Mono. It shows only the light background gradient, with no axes, labels or curve, so the user cannot see the logged data. The chart page should show the plotted data right after the file is opened.

In chart_task, zgc is made visible, its curve and graph-object lists are cleared, and the pane is rebuilt from the datatable. On Windows that is enough. Under Mono, though, the native window for zgc was probably created before the control was added to tabPage_chart. Mono keeps such a window under its hidden parking window until the form shows it. When file_opener runs on a form that is already shown, that showing never happens again, so zgc draws into a window nobody can see. Setting Visible or calling Invalidate would not move the window. Detaching zgc and attaching it to tabPage_chart again makes Mono reparent the native window onto the page. I would put that at the top of chart_task, so it runs on every chart build, whatever path led there.

A test should follow the real sequence. It shows the form, pumps events, calls file_opener with a written .dsm file, and pumps events again for a while. Then it screenshots the chart page, clipped to the primary screen, and counts dark pixels. The bare gradient has almost none, while the drawn axes, text and curve have many, so the test asserts more than 1000.